In the geosound editor, clicking the SoundCloud sound edit entry does nothing, because its entry is kept disabled. Users can't open the SoundCloud resource form from the UI to attach or check a stream. The entry should open that form like the other sound sources.

Today the test for the "Lift bridge" geosound documents the bug. After clicking EditSoundCloudSound it asserts that GeoSoundSoundCloudPanel is not shown, then reaches the form by calling CGuiGeoSound.OpenGeoSoundSoundCloudResource directly. So the click itself never opens the panel. The comment says the code keeps the entry disabled. The fix belongs in the geosound GUI code, probably where the edit entry's enabled state or click handler is wired, and that still needs a look. The aim is for the click to open the same panel the direct call opens.

Once the entry works, the test should drive it only through the UI. The click alone must show GeoSoundSoundCloudPanel. The rest of the test should stay as it is: typing a non-stream into BindEdit_soundcloudfile and clicking CheckButton shows ErrorPanel, and UpdateButton stays disabled. That keeps the invalid-URL edge case covered through the real entry path.